In the controller actions that serve the Pools Betting agent profile grids, the lotto agent action (GetPBLTAData) and the lottery agent action, the local list that holds the profile rows is named TaxPayerData. Each element is a usp_GetProfileData_Result record, and the list comes from BL_GetProfileData, so the name describes the wrong thing. Anyone reading or changing the filtering, sorting and paging code has to work out that these are profiles, not taxpayers. Please name the list for what it holds in both actions, and keep the grid's JSON output and behaviour exactly the same.

Both actions build the same DataTables-style response. Each calls new BLProfile().BL_GetProfileData with a Profile whose ProfileDescription picks the category ("Pools Betting - Lotto Agents" in one action, "Pools Betting - Lottery Agents" in the other) and IntSearchType of 2. The result is stored in an IList<usp_GetProfileData_Result> named TaxPayerData. The action records its count as TotalRecords. When mStrSearchFilter is not blank, it filters on ProfileReferenceNo, ProfileDescription or TaxPayerCount, case-insensitively. It then sorts through ProfileData_SortByColumnWithOrder, records the filtered count as recFilter, and pages with Skip(startRec).Take(length). Finally it puts draw, recordsTotal, recordsFiltered and data into mObjDictionary.

The problem is only the name. The list holds profile rows, and the sort helper is already called ProfileData_SortByColumnWithOrder, so TaxPayerData clashes with both the element type and the helper. It also invites confusion with the TaxPayerCount column, which is a field on each profile row and not the kind of row. The name probably comes from copying a taxpayer grid action elsewhere in the controller. I want the local to read ProfileData in both actions so it matches the result type and the sort helper.

I am considering a broader refactor, because the two actions are almost identical and differ only in the description string. Pulling them into one shared method taking that string would remove the duplication, but that is a separate change with its own review risk, and the task asks for naming. I also leave the search logic alone, including the repeated ToLower calls and the TaxPayerCount.ToString() comparison. TaxPayerCount is a property of the result type and keeps its name, since renaming it would touch the stored-procedure mapping.

The main edge case is scope. Inside each action the list is declared once and reassigned several times: by the filter, the sort and the paging. Every one of those uses has to change, or the build fails on an undeclared name. The final mObjDictionary.Add("data", ...) must point at the paged list, not an earlier one, so the output is unchanged. The dictionary key "data" stays as it is, because the client grid reads it. A local named ProfileData must not hide a field or property of the same name on the controller, so I need to check the class for a member called ProfileData. A local with that name would not break anything, but it would make the code harder to read. The lambda parameter p is unaffected.

Nothing outside these two methods needs to change. The variable is local, is not serialized by name, and only its contents reach the JSON. The explanatory comments, such as the one saying sorting comes after filtering and before the filtered count, still hold word for word. Other actions in the controller may use TaxPayerData for genuine taxpayer lists, and those should stay as they are.

Behaviour does not change, so a test should confirm that the responses are unchanged. For each action, given a fixed set of profiles, a search term and a sort column, the result should have the same recordsTotal (the unfiltered count), the same recordsFiltered (the count after filtering, taken before paging), and the same page of rows in "data". A blank or whitespace-only search string should still skip filtering entirely.